When a Firebase token refresh arrives and the first upload of the new token to the main server fails, the token is not sent again, so the server may never learn it. Main-server calls should retry once after a failure, and every attempt should carry the logged-in user's id.

The test creates MyFireMessagingService by reflection and calls OnNewToken("token-2"). It then waits for a request to /user/update_token that contains the token. After that it asks for exactly one such request, expects status 200, and checks that the body carries "userId" for UserModel.Instance.UserId. If the first send fails, nothing retries it, so the server can stay on the old token. I am making main-server calls try once more after a failure, and that code lives elsewhere, probably in a shared request helper rather than in the messaging service.

With a retry in place, the test can no longer expect exactly one request. A failed attempt followed by a successful one would break Single, and the failed one would also fail the status check. So the test should wait for any request that has token-2 and status 200. It should then check every update_token request, not just one, to confirm each carries the current user's id. That keeps a retry from quietly sending a stale or missing user. Probably a separate test should force a failure and confirm the retry happens only once.